Applying saved camera settings crashes when a setting is the last entry in the camera's settings text. Each value is normally followed by a CRLF line ending. When the final entry has no trailing line break, reading it fails with an out-of-range error, and the settings are not sent.

This affects the single-path parameters, the image selection read from `m_SetDataAfter`, and the H.264 multi-address values for streams 1 to 4. Those values should be read correctly whether or not a line break follows them. Entries that do end in CRLF should behave exactly as they do today.

Every one of these spots reads a value the same way. It finds the key, steps past it plus a couple of characters to `po1`, and takes the length as the index of the next "\n" minus 2 minus `po1`. The comment notes the camera uses CRLF. The `- 2` drops the trailing CR and one more character just before it, probably the closing quote of a quoted value. This relies on a newline existing somewhere after the value. When the entry is the last one in `strSetData` or `m_SetDataAfter` and nothing follows it, `IndexOf("\n", po1)` returns -1. The computed length then goes negative, and `Substring` throws. The same negative length also appears if a later newline sits too close, though that is less likely.

I want the smallest fix that keeps the existing behaviour for well-formed lines. So I keep the newline-based computation as the primary path and only fall back when the length comes out negative. In that case I measure up to the next double quote after `po1`, which should be the closing quote of the value. I considered switching every site to the quote-based search outright. I decided against it because values with a CRLF currently parse fine, and it is unclear whether a value could ever contain a quote. Keeping the newline path first means lines that parse today parse the same way.

There are several edge cases. If neither a newline nor a quote follows `po1`, the fallback still yields a negative length and `Substring` still throws. That situation means the data is malformed beyond a missing line break, and I am not trying to handle it here. The stream-4 block differs from the others: it advances `po1` by the key length plus 1 rather than plus 2, per its comment. That means `po1` may sit right on an opening quote for that table, and the quote fallback would then return an empty value. This needs a look against real stream-4 data before I trust the fallback there. The stream-1 site uses `width1`/`ptn_width` instead of `po1`/`po2`, but the logic is identical.

The fix repeats six times: the path parameter loop, the `imageSelect` read, and the stream-1, -2, -3 and -4 multi-address loops. A shared helper would be cleaner. I keep the guard inline at each site to match the surrounding code and avoid touching the existing call structure. No other file needs to change.

Tests should feed a settings string whose final entry lacks a trailing CRLF. They should check that the extracted value matches what the same entry yields when it is followed by CRLF. They should also confirm that entries in the middle of the text are unchanged. Each of the six extraction sites should be covered, with particular attention to stream 4 given its different offset.